The type converters in this namespace keep their cached helper converters in static fields with cryptic two-letter names such as pc, tc, bc, cc and ic. The same letters mean different things from file to file: cc is a ContentAlignment converter in one class and a Color converter in another. Readers have to scroll back to the declarations to see which converter formats which property. I want these fields to have descriptive names that match the naming style used for private fields elsewhere, so the conversion code reads clearly. The converters' string output and parsing behaviour must not change at all.

The TextSettingsConverter holds three static readonly TypeConverter fields, each taken from TypeDescriptor.GetConverter. The field for Padding is pc, the one for StringTrimming is tc, and the one for bool is bc. ConvertTo uses them to build the "Padding: …; RightToLeft: …; Trimming: …; VerticalOrientation: …; Wrapping: …" string. ConvertFrom uses them to parse each segment back into a TextSettings. The logic is fine. The only problem is that the names carry no meaning. bc is used six times for three different bool properties, and a reader can't tell tc from bc without looking up the declarations.

This matters more across the namespace than inside this one file. The ImageSettings-style converter uses cc for ContentAlignment and ic for ImageStretch. The Appearance converter uses cc for Color and bc for bool. When one abbreviation means two different things in sibling classes, a copy-paste between them is easy to get wrong. Naming each field after the type it converts, with the underscore prefix, removes that ambiguity. That gives _paddingConverter, _trimmingConverter and _boolConverter here, and _alignmentConverter, _stretchConverter and _colorConverter in the siblings. I'm choosing names by the target type rather than by the property. The bool converter serves RightToLeft, VerticalOrientation and Wrapping alike, so a property-based name would be wrong for two of its three uses.

I considered removing the fields and calling TypeDescriptor.GetConverter inline at each use. That would change how often lookups happen and would mix a behavioural change into a naming cleanup. The static caching stays as it is, and this remains a pure rename. The fields are private, so no external code can depend on the old names. Every reference sits inside the class, which the compiler will check for me.

The rename has to reach every use, not only the declarations. In this file that means the five ConvertToString calls and the five ConvertFromString calls. In the sibling converters it means every call, including the ternary around Alignment and the GradientEndBackColor call. I'll also search the rest of the namespace for any other converter still using two-letter fields, since other files probably share the pattern. The spacing quirks such as "context,culture" can stay untouched to keep the change focused.

Because the behaviour should be identical, the useful test is a round-trip. Convert a TextSettings with non-default Padding, Trimming and a mix of true and false flags to a string, and assert the exact format. Then parse that string back and assert that every property matches. Similar round-trips for ImageSettings and Appearance would confirm that no reference was swapped during the rename. That matters most for the bool and Color converters, which are each used several times per method.